Using the context-menu commands "Destroy Spawn Point visuals" or "Show Spawn Point visuals" on the LevelManager wipes the first enemy layout's list of spawn points. These commands should only hide or show the spawn point visuals and must leave the configured layout data intact.

Right now both DestroyEnemySpawnVisuals and ShowEnemySpawnVisuals find every EnemySpawnPoint in the scene and call turnOffVisual or turnOnVisual on each. Before that loop, each one also assigns a fresh empty List<EnemySpawnPoint> to enemyLayouts[0].spawnPoints. That line has nothing to do with visibility. It looks copied from a routine that rebuilds the layout, probably one that repopulates the list afterward. Here nothing refills it, so toggling visuals silently empties the first layout's spawn points. It would also throw if enemyLayouts is empty.

The fix is to delete that assignment from both methods and keep the find-and-toggle loops as they are. I'm not adding any guard or repopulation step, because these commands shouldn't touch layout data at all. A check should confirm that enemyLayouts[0].spawnPoints has the same contents before and after running either command, and that every spawn point's visual still switches.